The image cache refresh test uploads a profile image for the shared fixture client account. That server-side image probably outlives the test and can change the outcome of other tests that use the same client. The refresh behaviour should still be checked end to end, but without touching the account other tests depend on.

Right now the test calls `_app.Reset()`, signs in as `PhoneFixture.ClientEmail`, and posts bytes 7, 8, 9 to the `profile-image` endpoint. It then seeds the cache for user "1" with a single byte. It asserts that a normal read returns the cached byte, that `forceRefresh: true` returns the server bytes, and that the file at `GetCachedImagePath("1")` now holds them. `_app.Reset()` probably clears only local app state, not the server's stored upload. So client 1 is left with a profile image, and any test that expects that client to have no image, or a particular one, becomes order-dependent.

I'll move the test onto a second seeded client, signing in with "client2@example.com" and using user id "2" for every cache call and path lookup. I still need to confirm in the seed data that this email really maps to id "2" and that no other test relies on that user having no image. I'm not deleting the upload afterwards, because a failed assertion would skip the cleanup and still leak state. The supervisor check on "4" stays as it is. The test should still show that a forced refresh replaces the cached bytes and the file on disk for the user who uploaded.